When a run in this step fails, the window still acts as if it had finished and tries to open a result. It should show the error the way other errors appear and open nothing. Going back should also release this step's controls, and starting a new run should release the old timer.

Today bgw_RunWorkerCompleted goes straight to the success path whatever happened. It sets pb_load to 100 and opens index.html, then the first listed page whose file exists, then the folder. A worker that threw lands there too, so a failed run looks finished and something still opens. I check e.Error first. If it is set, I stop _timer and pass a Use with Action set to Ace.Error and the exception message into bgw_ProgressChanged, then return. That reuses the existing error display instead of adding a second one. A test should check that a faulted worker shows the message and opens nothing.

The other two fixes are about cleanup. bt_back_Click clears Controls and adds a new Stp, but Clear only detaches groupBox1, so I dispose it, as the step-one control does before adding a Tep. Each run also builds a new Timer while the old one stays alive, so I dispose the previous one first. The null-conditional call covers the first run.